The Settings window no longer builds: the agents/appearance page still calls the settings chrome helpers the old way, after their signatures changed. The segmented "Colour keys by" control, the Veltaro menu layout picker and the small "Reset to default" and card action buttons all need to use the current helper forms. The page should look and behave exactly as before: same labels, same button styling, and the same stored layout preference values. The fix matters because the whole settings window is blocked until every page compiles.

This page builds the "Agents on the keys" group, the Veltaro menu picker and some card helpers. It still uses the old helper forms. SettingsChrome.Segmented gets its labels as separate string arguments. The layout picker projects PopoverLayoutPreference.Choices to (Label, Id). SettingsChrome.Button is called with subtle: false. The other partials of SettingsWindow have moved to the reworked API: buttons take primary: or destructive: or no flag at all, and plain Install/Reinstall buttons are now just a label and a size. So this page is probably the only one still on the stale names.

The fix is to move each call site to the current form and not add compatibility overloads that would keep the old names alive. Segmented now takes the labels as one collection. I pass "Agent" then "State" in that order, because the Selected handler switches on the index. For the layout picker, the second tuple element is what lands in the picker's Tag and is cast to string[] for PrefsPickerModel.Choice. That makes it the value written to "veltaro.app.popoverLayout". I need to confirm that Choices' Tag holds the same strings the old Id did, or saved layouts will stop matching.

The two subtle: false buttons lose the flag. I think the default is now the ordinary non-primary style, but I still need to check SettingsChrome.Button so they don't turn into accent buttons. Tests should check three things. The colour-mode segments still report index 0 for Agent and 1 for State. Picking a layout still stores the same preference string as before. And a stored value still selects the right picker entry when the page loads.